For the rental section, clients whose previous status is 7 who were previously assessed jointly with their spouse do not get the joint rental income form. Only a previous status of 2 triggers it, unlike the other sections of the return. Status 7 clients should be handled the same way, so that their rental income comes out correctly.

In the rental region, rental1 is set from objIrishRentalIncome.IrishRentalIncomeReturn12009 when either of two conditions holds. The first is a current joint assessment: ClientAssessment 1, Clientstatus 2 or 7, and ClientPrevStatus 0. The second is a prior joint assessment: prevstatus 2, previousassessment 1, and wereassessspouse equal to "YES" after trimming and upper-casing. The existing comment says this test differs from the others, which probably use 2 or 7 for the previous status. So a prevstatus of 7 falls through to whatever else branch follows. That looks like an oversight, not a deliberate rule.

The smallest fix is to make the second half accept prevstatus 2 or 7, matching the first half's Clientstatus test. I will wrap the two prevstatus checks in their own parentheses so the && still binds to the whole pair. I also need to update the comment. A test should check that prevstatus 7 with previousassessment 1 and "YES" picks the joint form. It should also check that prevstatus 7 with "NO", and other statuses, still do not.